On the Performance by Division and CQM by Division screens, the Export toolbar button opens the MU glossary instead of exporting anything. Users need Export to produce an export of the grid they are looking on each screen, the way Export works elsewhere.

In this file's toolbar click handling, the "Export" case for Performance by Division and for CQM by Division both call iCareUtilities.DisplayMUGlossary(), the same call the "Glossary" case makes. So Export behaves as a second Glossary button. This looks like a copy-paste slip from building these cases off an existing handler. The fix is to have each Export case call ExportUG() on that screen's grid component, ugtbPerformanceByDivision and ugtbCQMByDivision respectively. That reuses the existing export helper rather than writing new export logic. The "Glossary" cases stay on DisplayMUGlossary.

The status bar row counts are also wrong in the related forms. One points at ugdHospital/ustsHospital and the other at ugdProvidersCQ/ustsProvidersCQ. Those need to be repointed at each form's own grid and status bar. A test should check that Export on each screen exports that screen's data and no longer opens the glossary. It should also check that the row count reflects the right grid.